In the demultiplexer-style element's select logic, the locals that read the three select pins are called f, e and d. Those names say nothing about which select line each one holds, so the comment about S3 being the high bit is hard to check against the code. The locals should carry the select-line names so the bit weighting reads correctly at a glance, with no change in behaviour.

In the branch that does not take the earlier path, the code reads pins[8], pins[9] and pins[10] into f, e and d as 0 or 1. It then computes state as f*4 + e*2 + d. The comment just below says S3 is the high bit and S1 the low bit, so that 1,0,1 selects Y5. That means pins[8] is S3, pins[9] is S2 and pins[10] is S1, but the letters f, e and d hide this. A reader has to work out the mapping from the multipliers.

I'll rename the locals to s3, s2 and s1 so that each name matches its pin and its weight. The expression becomes s3*4 + s2*2 + s1. The pin indices and the arithmetic stay the same, so the selected channel does not change. Nothing outside this block uses these locals. A test could pin down that select inputs 1,0,1 on pins 8, 9 and 10 still select Y5, and that all zeros selects Y0.